Auction 808 and 808A lots ignore trading on their panel. An accepted bid isn't recorded, a rejected price doesn't lower the step, and the panel never refreshes. These auctions should trade like every other auction, while still producing no result message.

Today LotControl808 overrides PriceNotAccepted, PriceAccepted and UpdateControls with empty bodies. Every bid, rejection and refresh is swallowed before it reaches the shared LotControl logic, so the lot's bid count, last bidder, current price and step never change. LotControl808A inherits all of this. I could copy the base handling into each override, but delegating to base keeps 808 in step with the other auctions. The cheapest fix is to call the base method from each override, keeping the overrides and their NoInlining attributes. I leave the result message returning null, as the doc comment will say.

LotControl is now built from a Lot, so LotControl808 and LotControl808A each need a constructor that passes the lot to the base. The System.Windows.Forms, Auction.AuctionWin and CommonUtils imports appear unused here and can go. A test should start an 808 and an 808A lot, accept two bids, and check the bid count, last bidder and price. It should then reject a price, check that the step drops, and check that the sale produces no message.